In the main menu, keyboard/gamepad navigation with Up and Down can land on the Ludeo entry even when the Ludeo integration has not initialized. The selection should skip that entry whenever Ludeo is unavailable, so players never focus an option that cannot work.

Today the Down case advances m_index with (m_index + 1) % menu_count, and the Up case steps it back with (m_index - 1) % menu_count. After that, only the Continue entry at 0 is skipped, when isCanLoadProfile is false. Nothing checks whether LudeoManager.Instance.IsInit is true, so index 4, which is probably the Ludeo item, can still be selected. The fix is to jump past 4 right after the step: to 5 when moving down and to 3 when moving up, only when IsInit is false. The existing Continue handling runs afterward unchanged.

Setting the index directly is the same approach the Continue skip already uses, so I am following that rather than building a general skip list. One edge case: this only works if index 5 exists, meaning menu_count is greater than 5, and I still need to confirm that. Tests should cover stepping down from 3 to 5, stepping up from 5 to 3 while Ludeo is uninitialized, and normal movement onto 4 once IsInit is true.